The contact resolver service no longer builds against the current framework libraries. The string helpers it uses for comparing phone numbers have moved to the text namespace. The search completion code it checks now has a different name. The bootable category it declares also needs updating to the service type. Bring the resolver in line with these APIs so it compiles and keeps matching numbers to contacts as it does today.

Right now the resolver filters PIM search results by walking each contact's phones. For an internal number it compares the parsed target numbers from SyriFen.Library.StringTools.ParseTargetNumber. For any other number it calls PhoneNumbersMatch. It only copies the filtered contacts into the result when the completion code equals SearchCompletionCode.JobCompletedSuccessfully. A failed or timed-out job falls through to the local contact list and presence lookups. The class is marked Bootable(BootableType.Default). These references no longer line up with the libraries the project builds against. Other files are picking up SyriFen.Text and new Bootable kinds in the same sweep.

The least invasive fix is to import SyriFen.Text. I'll point both StringTools calls at SyriFen.Text.StringTools, keeping them fully qualified. That way they don't clash with anything that might still be in SyriFen.Library, which stays imported for other uses. I'll compare against SearchCompletionCode.OK as the success value. I'll mark the service BootableType.Service. The prerequisites and the async callback flow stay as they are. I'm not rewriting the matching logic. The break after a match still adds each contact at most once, and the internal versus external split is unchanged.

I still need to confirm that OK means the same thing the old success code did. Any other non-success codes must still leave the contacts unset. I should also check that the Service boot type runs the resolver after its prerequisites in the same ordering. Tests should pin down three cases: an internal number matching on parsed target number, an external number matching via PhoneNumbersMatch, and a non-OK completion leaving the contacts empty while the fallback still runs.